Reading config.json values such as the SMTP server and port or the weather URL currently goes through a helper in Utils that reaches into ConfigurationManager's private lookup by reflection. That is fragile and hides which config keys the app depends on. These values should be read through ConfigurationManager's ordinary public getters, like the other settings.

Right now Utils.GetConfigValue looks up ConfigurationManager's non-public static "GetValue" method through BindingFlags and invokes it with the key. If that method is ever renamed or its signature changes, GetMethod probably returns null and the first call fails with a null reference at runtime rather than at compile time. The key names are also scattered across callers as bare strings. ConfigurationManager already has a public getter per setting, such as the one for "office_mail", so the consistent fix is to give it three more: one for weather_url, one for smtp_server, and one for smtp_port that returns an int through AsInt. Then I delete GetConfigValue, along with the System.Reflection and SimpleJSON usings in Utils that only it needed.

Callers have to move over: SendMail.Send takes its host and port from the new getters, and WeatherModule.Setup takes its URL the same way. I should search for any other GetConfigValue uses so nothing stops compiling. A test should check that the new getters return the same values the reflective path did for these keys, including the port coming back as an int.